The roof editor reads its magnification from several differently named values: zoom, zoomStufe, Zoomfaktor and zoomFactor here, and scale2D in the complete roof view. It also reaches the parent roof's data and viewport through older member names. With so many names, it is unclear which value is authoritative, and one can drift from another. Then mouse-to-roof conversion, module sizing, construction placement and the detail threshold could disagree at the same zoom level. I want every part of the roof editor to use one agreed scale value and the parent roof's current member names.

Today this part of RoofElemente turns display pixels into roof centimetres in the grid snapping. It subtracts half the frame, the section offsets and, for X only, the left shift, then divides by Me.zoom. Further down it copies Me.zoom into zoomFaktor for the mm-to-pixel sizing. It decides whether to draw module details by testing Me.zoomStufe > 1.0F. When adding a roof construction it divides the mouse position by Me.zoom and passes Me.zoom into the Dachkonstruktion constructor. Other partial files of the same class use Zoomfaktor and zoomFactor for module sizes, positions and border margins. UserRoofComplete has its own scale2D. So the one quantity, pixels per centimetre, lives under four or five names.

That is the root of the need. When one method reads zoom and another reads zoomStufe, nothing guarantees they agree. A mouse click could map to one centimetre position while modules are laid out at another scale, or details could switch on at a different point than the sizes suggest. I am collapsing these onto a single ScaleFactor member. This file, the module-placement file and the margin code all then read the same value. In the same pass I switch the parent-roof accesses from dachDaten to DatenZeichnung and from RoofViewPort to RoofFrame, so RoofElemente speaks to the parent through its current members.

I could keep the old names as thin aliases that forward to one backing field. That would leave the reader guessing which name to use and let new code diverge again. Replacing every use outright is noisier but leaves a single source of truth. The arithmetic stays the same: divide by the scale for pixel-to-cm, multiply mm / 10 by the scale for cm-to-pixel, and keep the explanatory comments with their examples.

The one spot where behaviour could really move is the detail check. It used zoomStufe and now compares ScaleFactor > 1.0F. If zoomStufe was always the same number as zoom, nothing changes. If it was a separate stepped level, the point at which details appear shifts, and I still need a look at how zoomStufe was set before I drop it. The comparison is strict, so at exactly 1.0 details stay off. In the construction branch, purlins (PFETTENDACH) still span the full roof width at Origin_cm.Y minus the scaled mouse Y, and other types span the full height at the scaled mouse X. The metal-roof override now reads istBlechdach from DatenZeichnung. The pvConfig delegation in AddModul still runs first, with the per-module fallback only when pvConfig is Nothing or returns False.

Beyond this file, the other RoofElemente partials need the same rename, including GetRandRegion and the module-creation code. UserRoofComplete must refer to RoofElemente1 instead of roof and use its ScaleFactor in place of scale2D in the ruler calculations. Any remaining readers of zoom, zoomStufe, Zoomfaktor, zoomFactor, dachDaten or RoofViewPort across the project probably need the same treatment, and a project-wide search should confirm none are left.

A test should pin down the pixel-to-centimetre conversion for a known scale, frame width, offsets and left shift. It should check that a construction added at a given mouse position lands at mouse / scale in cm, for both the purlin and the non-purlin branch. It should confirm the detail flag is False at a scale of exactly 1.0 and True just above it. Finally, it should verify that a metal roof forces the BLECHDACH type and profile width, and that an existing pvConfig gets the first chance to add modules.